The five-second busy timeout misfires when the busy flag is set again before the earlier timeout expires. An older timer sees the flag set and clears it early, hiding the loading overlay during newer work. Only the most recent busy period should time out.

When the IsBusy setter turns the flag on under isBusyLock, it raises the property change. It then shows the loading overlay, waits five seconds with Task.Delay, and, if isBusy is still true, clears it and hides the overlay without raising a change. The only check is whether isBusy is true. Suppose the app goes busy, then not busy, then busy again within those five seconds. The first delay wakes up, finds isBusy true, and ends the second busy period early even though that period has barely started.

I want each delay to know whether it still belongs to the current period. A static busyChanges counter, bumped on every real transition and captured locally as change, does this. The timeout then acts only if isBusy is true and nothing has changed since. A bool like "a timer is pending" would not tell apart timers from different periods. Cancelling the earlier delay could work, but it means more machinery than a counter compare.

Incrementing inside the lock keeps it ordered. The read after the delay happens outside the lock, though, and that probably deserves a look. A test should toggle busy on, off, and on within five seconds, then check that the overlay stays up until the second timer fires.